In the demo copy, the File menu's "Export section DXF..." and the Calculate menu's "Tunnel and drawdown settlements (project)" entries still run their full features, even though neither module is activated there. Both entries should refuse instead. They should show the program's usual "Module not activated" message and open no save dialog. The start-up test should confirm this, so the demo cannot quietly do licensed work.

Today, in FormMainNew, each menu entry calls its feature directly. "Export section DXF..." goes straight to SectionUI.exportDXF(), and the tunnel settlement entry goes straight to TunnelSettlements3D(). Nothing checks Enable_DXF or EnableTunnelSettlement. I could put the check inside exportDXF and TunnelSettlements3D, but those may have other callers, and I don't want to change their behaviour without looking at them first. So I'm adding a small shared helper, ModuleActive(Enabled, ModuleName), and wrapping both entries in it. When the flag is off, it shows a MsgBox with the title MyProgName + ":  Module not activated" and the text "<module> is not active", which the summary says follows FRM_Marks's wording. The message is skipped when RunInSilentMode is set. Either way the helper returns the flag, so in silent mode the entry simply does nothing.

The start-up test should check that Enable_DXF, EnableTunnelSettlement and Enable_SoilEst are all false in the demo. It should click the export item through BeginInvoke, because the MsgBox blocks the UI thread. It then polls Application.OpenForms for any visible form other than Main, closes that form, and checks its title is exactly the "Module not activated" title. It tries 50 times, 200 ms apart. If a save dialog appeared instead, the title check would fail. The test also waits a moment after closing the box, because the entry is still returning when Main is closed. Separately, FRM_RemoteDX's OK button should set DialogResult rather than hide the form, probably so that a modal call to it returns properly. Its callers still need a look.